Many list and detail methods that call BaseGetData.GetList pass their two out arguments in an order that does not match their own variable names. For example, a local called totalCount receives the value GetList writes to its first out slot, and PageCount receives the second. Elsewhere the names are vague, such as pcount and startR. Anyone reading or extending these methods will misread which number is which, and any future code that uses the counts would be wrong. Please make the names at every call site agree with the slot they receive, without changing what any endpoint returns.

In this file, GetContractEquipmentList, GetContractEquipmentDetail, GetContractJoinContractList, GetContractJoinContractDetail and GetContractFilesList all follow one pattern. They declare totalCount and PageCount, build a WHERE fragment starting with " AND ISNULL(IsDelete,0) = 0", and call BaseGetData.GetList with out totalCount first and out PageCount second. They then hand the DataSet or its first table to JSONHelper.ToEasyUiGrid or JSONHelper.FromDataTable. After the call, neither count is read in any of these methods.

The problem is one of naming. The first out slot of GetList is, as far as I can tell from how the sibling files are being aligned, the page count, and the second is the record count. I will confirm that against the GetList signature before editing. If that holds, every one of these call sites stores the page count in a variable called totalCount and the record count in PageCount. Today nothing breaks only because the values are discarded. The first person who uses totalCount to report a row total would get the number of pages.

My fix is to keep the existing variable names and swap the order of the out arguments, so PageCount goes into the first slot and totalCount into the second. I also reorder the declarations to match, so they read in call order. I considered renaming the variables instead, but the names themselves are fine; it is the binding that is wrong. Named arguments would state the intent explicitly. However, they depend on the exact parameter names in GetList and would be the only such call in a codebase that passes everything positionally. Discards would hide the values rather than fix them, and I am not certain of the language version. The smallest honest fix is to match the order.

The same mistake appears in other files, so the change is not local to this one. The contract attachment and contract change methods declare recordCount and pages and pass recordCount first; they need the same swap. The quality-check lists use the opaque names pcount and startR, which I will rename to pageCount and recordCount in slot order. getHcjlList and GetHczgdjList pass resCount before pageCount and need reordering. There are further callers elsewhere in the project that I still need to look through with a search for GetList.

The main edge case is a caller that actually reads one of the counts after the call. For such a caller, swapping the arguments changes behaviour. That could be a fix or a regression, depending on which value the code meant to use. In the methods here the counts are unused, so the JSON output cannot change. At each other call site I will check whether the variables are read afterwards before touching it. The detail methods pass a fixed page of 1 and a size of 10000. The list methods take page and rows from the Row. Neither of those inputs is affected.

A test should pin down that output is unchanged. For a given Row, with and without CId, CeId, JcId and so on, each of these methods should produce the same JSON from ToEasyUiGrid or FromDataTable as before, including the total field the grid reports. A small check against GetList itself would also help. It should assert that, for a known table and page size, the first out value equals the ceiling of the row count over the page size and the second equals the row count. That would fix the meaning of the slots that this naming relies on.